The code-behind of the page that compares base-line beneficiaries against the system per service unit is hard to read. Many locals are declared, set to a throwaway `new DataTable()` or `new` object, and then overwritten at once. Session values get cast to types the grid does not need. At least one variable has a name that says the wrong thing about what it holds. I want this page tidied for readability, as other pages in the project are being tidied, with no change to what it displays or saves.

Today the page follows one habit throughout. `CompararbenxSucursal` declares `dtL`, assigns it a fresh `DataTable`, and then replaces it with the result of `buscarBeneficiariosLineabase`. It does the same two-step thing for the `CALMEVIAOperacionesBen_SIMvsLB` object it fills with `ComparaBen_SIMvsLB`. `CargarGrvunidades` allocates a `DataTable` only to replace it with `ConsultarUnidades(regional, Codsucursal)`, and inside its row loop it splits the declaration and assignment of `obj`. None of those first allocations is ever used, so each one is noise and a small wasted allocation. Folding each pair into one initialized declaration says the same thing more directly.

The grid binding appears in three places: the non-postback branch of the load path, `ASPxGrvUnidades_PageIndexChanged`, and the end of `CargarGrvunidades`. Each one casts `Session["UDSLB"]` to `DataTable` before assigning it to `ASPxGrvUnidades.DataSource`. `DataSource` accepts any object, so the cast does nothing for the binding. The one behavioural difference is an edge case. If the session entry ever held something other than a `DataTable`, the cast would throw `InvalidCastException` at assignment, whereas without it the grid would get the object and fail, or not, during `DataBind`. A null entry assigns null either way. The only writer I can see is `Session.Add("UDSLB", dt)` with a `DataTable`, so dropping the cast keeps today's behaviour. I am leaving `KeyFieldName` and the `DataBind` calls exactly as they are.

In the beneficiary loop, the comparison `row["ID_CALMEVIA_CUP_GENPERSONA"].ToString()==idgenpersona.ToString()` calls `ToString()` on `idgenpersona`. That is only redundant if `idgenpersona` is already a string, which its use here probably means. I still need to check its declaration before removing the call. If it were declared as `object`, `string == object` would become a reference comparison and equal text would not be enough to make the match true.

The save path reads the selected value of `ASPxComboBox2` into a variable called `iPeticron`. That name suggests a petition id. The value is passed as the first argument to `ActualizarBenSIM` alongside the first row of the `SqlDataSource3` result, and it is really the base-line person's id, so I am renaming it to `idgenpersonaLB`. I should confirm against the parameter name in `ActualizarBenSIM` that this reading is right. The `(DataRow)` cast on `dt.Rows[0]` can go, because the `DataRowCollection` indexer already returns a `DataRow`.

I am deliberately not restructuring anything larger. The three repeated grid-binding blocks could become a helper, but that is a change of shape rather than a tidy-up, and the aim here is edits that are obviously equivalent. The same reasoning applies to the per-unit session keys written in the loop and to the `Session["Tipo"]` switch: they stay as they are. The other pages being cleaned alongside this one do the same kind of thing, such as renaming the `ref` arguments to `busca_perfil` so they match their meaning. I should keep naming consistent with them where this page touches similar concepts.

There is probably no automated test around this page. What should be checked is that loading the units grid still shows the same totals per unit and that paging still rebinds from session. Selecting a beneficiary should still find the matching row by person id, and saving through `ActualizarBenSIM` should still return 1 and set `Recargar`. Any test I add should pin the string comparison of person ids, because that is the one edit that could change results if the variable's type is not what I expect.